Tagging an AutoCAD entity for synchronization fails silently when the object has no extension dictionary yet. The tag method just returns false, so freshly drawn entities can never be linked. Tagging should work on any live object, creating whatever storage it needs. Untagging also edits the drawing without holding the document lock, and it should take that lock the same way tagging does.

Today AddEntitySynchronizationTag opens the target for read, excluding erased objects, and immediately asks for its extension dictionary id. It then opens that id, assuming a dictionary already exists. For an object that never had one, the id is ObjectId.Null and opening it throws, which the method turns into false. That is why new entities can't be tagged. I'll check for the null id and, in that case, call UpgradeOpen on the object, call CreateExtensionDictionary, and re-read the id before opening the dictionary. The object is otherwise read-only, so upgrading only on this path keeps the common case unchanged. Erased objects still fail to open and still yield false, which is intended. The outer tag entry point already holds LockDocument, so creating the dictionary happens under the lock. I'll update the comments so they no longer claim the untag path goes unlocked.

The untag path calls database.UsingModelSpace with no document lock, even though it modifies extension dictionaries. I'll wrap that call in using Active.ActiveDocument.LockDocument(), matching the tag path. The check path stays lock-free because it only reads. Tests should cover three cases: tagging an entity with no extension dictionary succeeds and the key is present afterwards, tagging an erased entity still returns false, and untagging still works under the lock.